Several regressions get past the tests because the tests call the service layer directly instead of going through the screens. A CSV import whose last line ends with a trailing comma (an empty 備考/memo) loses that empty field. Deleting a group in GrpMenu leaves its cross-group leader rows behind, so GrpCross still links helpers to a group that no longer exists. The tests should exercise GrpMenu, GrpNew, GrpCross and the 休日 page of マスター編集 the way a user does, and these bugs should be fixed so the tests pass.

The group test currently fills `PeldevexRoleManager.groups`, `tantoGroup` and `leaderGroup` by hand and calls the Save methods itself. It never opens GrpMenu, GrpNew or GrpCross, so anything those forms do differently goes untested. The holiday test has the same gap. It builds a `CheckBoxCalendar`, calls `SmartSave`, and only checks that `GetEventsFromIcs` throws `WebException` for a missing file. It never checks what MasViewHol does with that error or with its 保存 button. The CSV test imports one line that has all five fields filled, so it misses the empty-last-field case.

The CSV case comes first. The parser's comment says a trailing comma on the final line produces no extra empty field, and the main loop runs only while `i < len`. When the text runs out with a row still partly built, that row's empty final field is probably never completed. I want the last line to behave like every other line. The loop should also keep going while `line` still holds fields, and the comment should say so. The test needs three rows from three lines, so the final CRLF must not add an empty fourth row. It also needs 森 stored with `memo=''`.

Next is group deletion. `btnDel_Click` removes the group and saves groups and tanto, but it leaves the leaderGroup rows in place. Leader rows for a deleted group should go in the same handler as the group, then be saved with `SaveLeaderGroup`. I could clean them up later, when GrpCross loads or inside `SaveGroups`. Doing it at the point of deletion keeps the rule in one place and matches the existing comment, which I will update. The test checks two things after deleting: the leadergroup table is empty, and GrpCross opened on helper 4 shows nothing in `listBoxCrossG`.

To drive the forms, I call their private click handlers through reflection. GrpNew, the confirmations and GrpCross are modal, so a timer has to answer each modal window once. If an answer throws, the window is closed so the test cannot hang. The seed data gets kana and a second client, 川口. That way 山田 and 川口 can both join the group while only 山田 is given to 佐藤 with 担当. I also assert that `btnTantoIn` is enabled for 佐藤's level 32. After restart, helper 2 logged in should see only client 5 from `GetOwnerRiyous` and helpers 2 and 3 from `GetOwnerHelpers`, and helper 1 should have no group.

The holiday test opens MasterMenu, which probably needs a logged-in user, so I log in helper 1 first. MasViewHol's fetch seems to finish off the calling thread and re-enable `btniCalUrl` when done. Under the test runner there is no UI synchronization context, so I install a `WindowsFormsSynchronizationContext` and restore the old one in a `finally`. Then I pump `Application.DoEvents` until the button comes back or 30 seconds pass. For the missing file, exactly one message box should appear and `btnHolidaySave` should stay disabled. After a good fetch, save should be enabled, and the stored days should end up as 元日, 成人の日 and the earlier こどもの日. The timed 会議 event should be left out.

One related fix goes in ScInputRiyA. The preselected service in `SrvList` is set by index but not written back through its binding, so after the times change the screen apparently loses it. Calling `WriteValue` on the binding after selecting it should keep it. In that test the service check moves to after the times are typed. I also add a test that 削除 after editing a time closes the form with `DataDel` and leaves the visit deleted.